When a work-and-rest hour cell is in one of the overtime medical-time states, advancing it through its cycle does nothing useful, because those states are not handled. The first overtime medical-time state should move to the second, and keep or set the error flag from isError. The second should end the cycle back at Work, like the other mixed states do.

The state transition switch already handles two-step mixed cycles. RestMixedFirst and its Error variant lead into a second step, and that second step depends on isError. RestMixedSecond and MedicalTimeMixedSecond, along with their Error variants, fall through to Work and ignore isError. The OverTimeMedicalTime First and Second states, with their Error variants, have no case of their own, so clicking them probably falls to a default branch and the cycle breaks. I'm following the same pattern as the other mixed states rather than writing a new path. Both First variants go to Second or SecondError depending on isError. Both Second variants join the existing group that resets to Work. That keeps the comment about ignoring isError true for the new states as well.

I still need to check where OverTimeMedicalTimeFirst is entered from, meaning which earlier state leads into it, so the cycle can actually reach these cases. Tests should pin down four transitions. First with isError false goes to Second. FirstError with isError true goes to SecondError. SecondError with isError false goes to Work. Second with isError true also goes to Work.